When a second unit allocates a camera, its camera can end up with the same object index as a camera another unit has already placed. The two cameras then share a room address, so a preset name or truth cell set on one can land on the other. The problem may only show after a project is saved and reopened. Each allocated camera needs a room address of its own.

During allocation, the code marks the camera props as allocated, sets FVDimensions on the camera, and then adds the camera to every configuration from GetAllConfig(). Nothing checks whether cameraProps.Camera.ObjectIndex is already used by a camera in those configurations. Every unit's camera probably starts from the same default index, so the second unit's camera collides with the first. Presets and truth configs are addressed through the room location, which probably depends on that index, so settings meant for one camera get mixed with the other's.

Before the camera is added to the configurations, I will check whether any config's Camera list already holds its ObjectIndex. If one does, I will count up from 0 and take the lowest free value. If the index is free, I leave it as it is, so single-unit projects keep their current addresses. The check has to look at all configurations, not just the active one.

For the test, I will allocate a camera on a second unit and give its preset 2 a name and a truth cell of its own. It should assert that the first camera keeps 2 truth configs and the second has 1. The test also needs to save, reopen and check the names ("Lectern", "Aisle") and the counts again. Because there are now two units, the existing Assert.Single on the device list has to become First().